Two problems in the sequence tab. After ticking or unticking a prop in the props drop-down, the chosen view is cleared, so Update View cannot save the new set of shown props into that view. During playback, elapsed time can push the play position past the sequence's last tick, beyond its intensity data. Playback should stay within range and stop at the last tick.

The props menu click handler sets ShowInGrid on the prop, then sets toolStripComboBoxPropViews.SelectedIndex to -1 on the grounds that the rows no longer match a view. That breaks the natural flow: pick a view, change which props show, then Update View. With the selection gone, Update View probably has no view to write to. I am dropping the reset so the view stays selected. The test should choose a view, toggle a prop, press Update View, save, and check that the saved view holds the props now shown.

In the timer, m_playTick is m_playStartTick plus elapsed milliseconds divided by TimerMilliseconds, with no upper bound. A late tick can jump to m_playEndTick or past it and read intensities that do not exist. Wrapping the value in Math.Min with m_playEndTick - 1 keeps it in range. The stop check then has to compare against m_playEndTick - 1 as well. Otherwise the clamped tick never reaches m_playEndTick and playback never ends.